Tick-to-second conversions in the selected-object info panel are written out as bare literals: integer division by 10000000L for the apsis countdowns, and multiplication by 1e-7 for the acceleration, arrival and engine-start countdowns. The same magic numbers recur in the spaceship physics, the launch status texts, the fast-forward control and the trajectory code. This makes the intent hard to read and lets the two forms drift apart. I want every one of these conversions to use the project's shared named constants, so the unit math reads the same everywhere and the displayed countdowns stay exactly as they are today.

Today the selected-object panel turns .NET ticks into seconds in two ways. For a spaceship in free orbit it picks whichever of periapsisDate and apoapsisDate comes first. It subtracts Globals.date and divides the resulting Ticks by 10000000L, which is integer division on a long. For the flight countdowns it multiplies a tick difference by 1e-7 and casts to long. Those countdowns are timeToStopAcceleration, timeToArrival and timeToStartAcceleration, each computed on both the linear non-warp path and the trajectory-date path. The comments explain the magic numbers, but the numbers themselves carry no meaning, and the same literals are scattered across other classes.

The need is readability and consistency rather than a behaviour bug. The project already expresses unit quantities through Constants. Other code uses Constants.c, and the sibling files move to Constants.g0, Constants.PIx2, Constants.secondsToTicks and Constants.ticksToS. I want this file to use the same names so a reader sees "ticks to seconds" instead of decoding 1e-7.

The main design point is to keep the two forms distinct and not fold everything into one. The apsis lines use long division, which truncates toward zero and needs no cast. Constants.secondsToTicks must therefore stay an integral long (10,000,000) so the expression keeps its integer type and result. The countdown lines multiply a long by a double and then cast, so Constants.ticksToS has to be the double 1e-7. Rewriting the apsis lines as a multiply-and-cast would usually give the same number, but it would be a needless semantic change. Keeping the shape of each expression means only the literal changes. I will check that the constant definitions really have these types and values, because that is where an error could slip in. A float ticksToS, for example, would lose precision on large tick counts.

Edge cases stay as they are, since the arithmetic is unchanged. The "1 +" rounding on the trajectory-date branch and on the braking countdown remains. The linear non-warp branch for stop-acceleration and arrival still has no +1. Negative differences, such as an apsis date already passed, truncate toward zero in the same way as before. The timeToStartAcceleration example in the comment (travel 100 s, acceleration 30 s, elapsed 50 s giving 1 + 20 s) still holds. That works out only if the starship times are in ticks, which the ticksToS factor implies. The comments that mention 1e-7 and 10,000,000 can stay, because they explain the value behind the name.

Other call sites need the same treatment for the cleanup to mean anything. These include the deltaTime computation in Spaceship, the launch and window texts in SpaceshipsStatusTexts, the one-second guard and time-scale caps in TimeFastForwardControl, and the seconds computations in SpaceshipTrajectory. The constants must exist in Constants before any of this compiles. Once done, I should search the codebase for remaining bare 10000000L and 1e-7 occurrences that mean ticks-to-seconds.

A test should pin down equivalence. Constants.secondsToTicks should equal 10000000L as a long, and Constants.ticksToS should equal 1e-7 as a double. The panel's computed values should match the old formulas for representative tick differences. Those cases should include a positive difference that is not a whole number of seconds, to confirm truncation and the +1 round-up, and a zero or negative difference. For the apsis text, the same timeToString input should come out for dates a fractional second apart.